The app's error log keeps only a mangled fragment. Each new entry overwrites the file from its start, and entries run together without line breaks. Also, when the token request fails, its exception text is handed on as if it were a token. Logs should accumulate readably, and a failure should yield no token.

The log writer in Gbl opens ObtevanLog.txt with File.OpenWrite. That positions at offset zero and does not truncate, so each message overwrites the beginning of the previous contents. Whatever tail of an older, longer message remains is left behind. WriteAsync adds no newline either. Opening a FileStream with FileMode.Append handles both the position and file creation in one step, and WriteLineAsync keeps one entry per line. I prefer this to File.AppendAllText because the existing using and StreamWriter structure stays in place. The file grows without bound, but that is acceptable for now.

In the second method, the catch block returns exc.Message. Callers probably treat any returned string as a token and send it, and the server then refuses the call. Returning an empty string makes failure distinguishable. Callers that check for emptiness still need a look. Tests should check that two logged messages both survive on separate lines, and that a failing token fetch returns "".